In the AXL response parsers, the local list that collects parsed results is called `devices` even when the method builds route partitions or device pools, not devices. This misleads anyone reading or maintaining the code. The variable names should match what each parser actually returns.

In the route partition parser, `parseResponse` loads the XML and selects every `//return/row` node. For each row it fills a `RoutePartition` with pkid, name and description, adds it to an `ArrayList` named `devices`, and returns that list as a `RoutePartition[]`. The name was probably carried over from a device parser and never updated. The device pool parser has the same leftover `devices` list. Renaming it to `routePartitions` here, and to `devicePools` in the pool parser, fixes the confusion.

This is a rename of a local variable only. It is scoped to the method, so no callers or signatures change and there are no edge cases in behaviour. While I'm in the device pool command, I'll also correct the doc comment on `name_` to say the field is never assigned or read. A test would only need to confirm that parsing a sample response still returns the same partitions in row order.